Field staff using the app on a payment terminal cannot take a card payment for a person's debt and hand over a paper receipt. When the app runs on a terminal, tapping "Kredi Kartı" on a person should open the card payment page. An invalid card number should be rejected without printing anything. A valid card should pay the debt, print a receipt showing the person's name and the amount, leave the balance at zero, and record the payment under "Tahsilatlar" in the menu. Collectors need this to settle debts on the spot and give proof of payment.

Today the person detail screen offers a "Kredi Kartı" action, but the flow probably ends without printing, and nothing records the payment so that it shows up in the collections list. On a terminal device the collector expects the card page to open, a failed card to be refused, and a paid debt to produce a printed slip. I still need to check how the card page result comes back to the app and where payments are stored. That will tell me what connects a successful payment to the balance update, the "Tahsilatlar" list and the printer.

For the test I will point the printer at a temporary file through ZALLEVIA_PRINTER and mark the device as a terminal through ZALLEVIA_TERMINAL, rather than mocking a printer class. The app probably resolves the printer and terminal type from the environment or from DeviceInfo. The test saves Manufacturer and Model and restores them in finally, clears both variables, and deletes the file, so later tests do not run as if on a terminal.

The test has to pin down several things. It should open the WebView under the pos path. It should show "The card number is not valid." for 4111111111111112 and create no printer file at that point. With a valid card it should show "Tahsilat fişiniz bastırılıyor" and write a receipt containing "Ayşe Kaya" and "1250". After going back, the balance should read "0,00 TL (B)". Finally, "1.250,00 TL" should appear next to Ayşe Kaya under Menü → Tahsilatlar. The receipt bytes are decoded as UTF-8, so Turkish characters must come out correctly on the printer output.